When importing rows from a file through the field mapping, a mapped value is passed along with no type conversion whenever the mapping table lacks a "tipo" column, and nothing reports it. The mapping should always carry the type, and the import should rely on it, so a malformed mapping shows up instead of quietly producing unconverted values.

In this mapping routine, the early return for values that need no foreign-key lookup calls f_str_valorSegunTipo with the row's "tipo" only if the table has that column. Otherwise it passes an empty type. So a mapping table built without "tipo" converts nothing and raises no error. That check hides a broken setup. The mapping tables are probably meant to always include "tipo" now, and whatever builds them may need a look to confirm that on every path.

I plan to read "tipo" directly with Convert.ToString, the same way the routine already reads "campoArchivo" and "campoForanea". A row with a null "tipo" still becomes an empty string, so that case keeps working. A table with no such column now fails loudly instead of silently. The foreign-key branch and its fallback stay as they are. A test should check that a mapping row with a type converts the value through f_str_valorSegunTipo. It should also check that a null "tipo" acts like no type, and that a mapping table with no "tipo" column fails instead of going through untouched.